The bookmark manager mishandles several everyday actions. Pressing Escape while renaming a tree node, or confirming a rename without changing the text, still runs the rename handling as if a new name had been given. When a bookmark rather than a folder is selected, "Ny Mapp" can be created with a name that already exists in the target folder. Two commands fail when nothing in the tree is selected. The bookmark edit dialogs are also never released after they close. All of these should behave sensibly, because users hit them in ordinary use.

In the tree's after-label-edit handler, the code reads the selected node's Tag as an XmlElement, takes its LinkId and continues with the rename. It never checks `e.Label`. WinForms sets `e.Label` to null when the edit is cancelled or the text is left as it was, so the handler currently acts on a null name. I'll return straight away when the label is null, before anything reads the node. That keeps the stored name as it is and avoids an exception being caught further down.

The "Ny Mapp" naming loop compares candidates against the root nodes or against `this.trwTree.SelectedNode.Nodes`. The folder actually receives the new item under `intParentId`, and that is not always the selected node. If a bookmark is selected, its own children are checked, probably none, so a clash with a sibling folder is missed. I could change how `intParentId` is worked out, but the insert already depends on it being right. So I'll leave it alone and instead walk up from the selected node through `Parent` until a node's LinkId equals `intParentId`, then check that node's children. The counter-and-restart logic stays the same, so with "Ny Mapp" and "Ny Mapp (1)" present the result is still "Ny Mapp (2)". The walk assumes `intParentId` is the selected node or one of its ancestors. If that ever fails, the loop runs past the root to a null node. That assumption still needs a look, though the surrounding try should catch it.

Two handlers set the wait cursor and then dereference `SelectedNode.Tag` with no check. With no selection they throw. I'll add a null check after the cursor is set and return early. I need to confirm that a finally block restores the cursor; otherwise an early return leaves it stuck as the wait cursor. Both places that open `frmBookmarkItem` with `ShowDialog` keep the form after it closes. A modal form is not disposed on close, so I'll dispose it once the result has been read and `UpdateWindow` has run.

Tests should check four things. First, cancelling a label edit leaves both the node text and the stored data unchanged. Second, creating a new folder while a bookmark is selected inside a folder that already holds "Ny Mapp" gives "Ny Mapp (1)". Third, creating one with a folder selected still checks that folder's own children. Fourth, the two commands with no selection neither throw nor leave the wait cursor showing.